Several of the small data classes for the weapon shop and apartment gun locker have constructor parameters named with single letters or terse abbreviations, such as G, H, I, W, WM, P, WPN, WPN_Name, B and Comp. At a call site these names say nothing about which argument is the heading and which is the interior, or which is the weapon and which is its mod list, so arguments are easy to mix up. The parameters should get clear, descriptive names that match the properties they set. Behaviour and each constructor's argument order must stay the same.

Each of these nested classes has a parameterless constructor and a convenience constructor that copies its arguments into auto-properties. ApartmentGunlocker takes G, H and I for GunLockerMarker, GunHeading and Interior. PurchaseableWeapon takes W and WM. WeaponPrice takes H and P. WeaponModification starts with WPN and WPN_Name. WeaponComponentHashButton starts with B, WPN and WPN_Name. ExpandedWeaponData takes W and Comp. The constructor bodies are plain assignments, so the code is correct. The problem is only readability and tooling: IntelliSense shows G, H, I, and a reader has to open the class to learn that H is a heading. Two of the classes, ApartmentGunlocker and WeaponPrice, take a float and an int or a hash and an int next to each other. There a swapped argument may still compile, or even be converted silently.

The fix I want is to name each parameter after the property it fills, in camelCase: gunLockerMarker, gunHeading, interior, weapon, weaponMods, weaponHash, price, weaponName, button and components. I keep the parameter order and types exactly as they are, so no positional call changes. One option would be to remove the convenience constructors and use object initializers everywhere. That touches every call site and drops the guarantee that all fields get set together, so renaming is the smaller, safer step. In WeaponModification and WeaponComponentHashButton, the trailing parameters ComponentHash, ComponentName and Price already describe what they hold. I leave them alone, so the change only replaces the cryptic names.

The one way a parameter rename can break source is a call site that uses named arguments, such as W: or WPN_Name:. I still need to search the project for those and update any I find. I also need to check how these types are persisted or loaded. The parameterless constructors suggest a serializer that fills in properties, and property names do not change here. But if anything deserializes by matching constructor parameter names, it would now bind to different names. That needs a look before I treat the rename as purely cosmetic.

Inside the bodies I keep the explicit this. prefix. It is already the local style, and it reads well now that parameter and property names differ only in case. WeaponComponentHashButton's constructor stays on a single line as it is now. Reformatting it would only add noise to what should be a mechanical rename.

To verify, the project must still build with no call site changes beyond any named-argument fixes. A quick test should construct each class through its convenience constructor with distinct values and assert that every property holds the value passed in the matching position. For ApartmentGunlocker, that means GunHeading gets the float and Interior gets the int. For WeaponModification, it means Weapon and WeaponName get the first two arguments, and ComponentHashID, ComponentNameID and PriceID get the last three. That pins down that renaming did not accidentally swap an assignment.